The overlap-picking code in the prototype's input handling uses misleading local names: `explorerLink` for a generic EntityLink and `g` for the linked entity. Rename them so they say what they hold, and do it the same way in both places, so the picking loops read clearly and consistently. Behaviour must not change.

Both picking routines loop over Physics2D overlaps. Each one takes the `Entitas.Unity.EntityLink` off the collider's transform, casts its `entity` to `GameEntity`, and returns the first entity that matches. One requires `isTapable`. The other requires `hasDraggable` plus `hasChest` or `hasUnitGroup`. Both then exclude `isPickUp` and `isAlly`. The link is called `explorerLink` even though it is not specific to explorers, and the entity is a one-letter `g`. That makes these filters harder to read than they need to be.

This is a rename only: `entityLink` and `gameEntity`, applied in both files. I'm not pulling the shared loop into a helper, because the predicates differ and that would be a bigger change than needed. I need to check that no other local in these scopes is already named `entityLink` or `gameEntity`. Every use has to be updated, including the null-link `continue` and the returns. Existing click and drag behaviour should stay exactly as it is. Any test should only confirm that the same entity gets picked for tap and drag.